Mobile representatives who can only see their own CRM meetings can still change or delete the follow-up actions on another representative's meeting, as long as they know the action's id. Separately, when anyone saves an existing meeting, the meeting is reassigned to whoever saved it. So an editor who is not the representative silently takes the meeting over. Actions should follow the same per-representative scoping as meetings. Editing a meeting should keep its original representative, so ownership stays stable and each representative's list stays correct.

In the meeting save, the record's PlasiyerId is always overwritten with the caller's plasiyerId, even when yeniKayitMi is false. Any update therefore moves the meeting to the editor. I'll assign plasiyerId only for new records and otherwise keep kayit.PlasiyerId. The action save looks up CrmGorusmeAksiyon by Id alone, and so does the action remove. Neither checks whose meeting the action hangs off. That is why a representative restricted elsewhere can still reach these actions.

For both action endpoints I'll work out a filter the same way the meeting code scopes representatives. If the user has MobilTemsilciKullanimi set and a MobilTemsilciId, that id is the filter; otherwise it is 0, meaning no restriction. I'll fold the condition into the existing FirstOrDefault rather than loading the action and checking afterwards. An action is reachable when the filter is 0, or when its CrmGorusmeId is 0, or when a CrmMusteriGorusme with that id has the matching PlasiyerId. Putting it in the query means "not yours" and "doesn't exist" take the same path. They return the existing 400 texts "Güncellenecek aksiyon bulunamadı." and "Silinecek aksiyon bulunamadı.", without a new branch or message. Actions with CrmGorusmeId 0 aren't tied to any meeting, so I leave them open instead of making them unreachable. New actions (Id 0) aren't covered by this lookup; whether the meeting id on a new action should be checked probably still needs a look.

The test should seed a representative with MobilTemsilciId 5 and a meeting owned by PlasiyerId 7 with one action. It should assert that posting an update to that action and removing it both give 400. It should then have an unrestricted user re-save the meeting. Afterwards the action's AksiyonTipi must be unchanged, and the meeting's PlasiyerId must still be 7.